The landing boost never reaches its configured maximum. With the default settings, the longest air time counted only gives about halfway between the minimum and maximum boost. Long jumps should end with the full maximum boost, so that the air-time curve behaves as designers set it.

The landing code adds Mathf.Lerp(landBoostMinBoost, landBoostMaxBoost, t) to currentSpeed. Here t is (timeSinceGrounded − landBoostMinTime) / landBoostMaxTime. Because the divisor is the maximum time and not the span between min and max, t tops out at (max − min)/max. The existing comment spells this out: with min 1, max 2 and boost 3 to 6, two seconds gives 0.5 and a boost of 4.5. The fix is to divide by (landBoostMaxTime − landBoostMinTime), so t runs from 0 at the minimum time to 1 at the maximum. I'll rewrite the comment to match, because the old one documents the wrong behaviour.

Mathf.Lerp already clamps t to [0,1], so air times beyond the max still give the max boost, and anything under the min gives the min boost. The result is still clamped to absoluteMaxSpeed afterward. If min and max are ever set equal, the divisor is zero and Lerp gets infinity or NaN. That config probably needs a look. A test should check that the defaults give 6 at 2 s, 3 at 1 s and 4.5 at 1.5 s.